The crop-spawning code clutters every Instantiate call with an `as GameObject` cast that the IDE flags as redundant. I want these calls to read cleanly, with no change to how crops are spawned, tagged, parented or scaled.

Both the loop that fills the field with `plant` instances and the code that swaps a plant for `crop.ripe` wrap `Instantiate` in `as GameObject`. The prefab fields are probably typed `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. An `as` cast is also worse than nothing: if a field's type ever changed, it would quietly yield null at runtime instead of failing to compile. I am dropping the cast rather than swapping it for a hard `(GameObject)` cast, because that would be just as redundant. The same pattern appears in Plowing, Harvester and Water, so I am clearing those too.

The real risk is a field declared as `Object`. Then `obj` would lose its type and `obj.transform` would stop compiling. I still need to check the declarations of `plant` and `crop.ripe`. A test should confirm that spawned crops still get the "Harvest" tag, the right parent and `size` or `finalsize`.